Two alert classes in this file each have a `receiveCancelAnswer` callback whose string parameter is named `_KeyDown`. The parameter actually carries the order server's reply to a cancel request, so the name misleads anyone reading or debugging the cancel flow. It looks like a keyboard event, not a server response. Several other handlers across the GUI and cache code have the same problem. The parameter should have a name that says what it holds. The callbacks must behave exactly as they do today.

Both `receiveCancelAnswer` methods take a string named `_KeyDown`. It is unclear why they were named that way, but nothing about key events applies here. The first method checks whether `MainGUIInvoker` is set and `InvokeRequired`. If so, it re-invokes itself through an `OrderStreamCallback` delegate on the GUI thread and returns. After that, a non-null reply containing `"<error code"` is logged as "Cancel order: " plus the text from `Utils.getTagValue(..., "error")`. Any other non-null reply logs "Order canceled successfully", and null logs nothing. The second method, after the same thread hop, passes any non-null text straight to `SendMessageToEventLog`.

I'll rename the parameter to `reply` in both methods. That matches the doc comments, which already talk about "a reply" and "every non-null reply text". The parameter is private and only referenced inside each method body: in the `Invoke` argument array, the null check, the `IndexOf`, the `getTagValue` call, and the second method's `SendMessageToEventLog` call. A rename touches nothing outside. The delegate binds by signature, not by parameter name, so `OrderStreamCallback` needs no change. I'm not adding parameter validation or restructuring the nested `if`/`else`, because this should stay a pure readability change.

The same misleading name appears in other handlers: `addIndicator`, `removeIndicator`, `newList_BeforeEditItem` (which also has `a`, `b`, `_KeyUp`), `OnUpdateTable`, `refreshState`, `Lookup_Resize`, and `inforRenamed`. I'll rename each to match what it carries, such as `indicator`, `column`, `value`, `comboIndex`, `sender`, `connection`, `width`, and `newName`. No behavior test is needed beyond confirming the project compiles and existing cancel-reply logging still produces the same messages for error, success, and null replies.